Hemisphere receiver configurations, and the Ublox talker configuration, are identified by bare integers such as 1, 3 and 9. These numbers are repeated in constructors and lookups across files, so a mismatch is easy to make and hard to spot. Each configuration id and group should have one named, shared definition.

Right now NmeaTalkerConfiguration passes 9 to its base constructor. Its Save method fetches configuration 1 through receiver.GetConfiguration and expects that to be the NMEA strings configuration. NmeaStringsConfiguration does the reverse: it casts whatever sits at 9 to NmeaTalkerConfiguration. The comment there warns that the cast fails if another type is registered under that number. The receiver code also checks HasConfiguration(3) for baud rate and puts items in group 2 for the advanced settings. Nothing ties these numbers together except the developer's memory.

I'll add named definitions for every Hemisphere configuration id (NmeaStrings, NmeaTalker, BaudRate, Mode, Mask, and the rest) and for the Advanced group, plus a matching set for Ublox. Then I'll replace each literal with the name. Every name must keep its current numeric value, because lookups and registration depend on those values. GetConfiguration, HasConfiguration, Register and RegisterGroup probably need to accept the new names, so their signatures still need a look. The "Manage Subscriptions" group 3 stays a literal for now. A test should confirm that each configuration's id is unchanged and that NmeaTalker's Save still finds NmeaStrings.